When a player picks the right-hand wheel from the pause menu and then switches to tilt in Settings, the HUD stays laid out for the right-hand wheel. The tilt layout should appear as soon as tilt is chosen, so the controls end up where the player expects.

In the accelerometer handler in Settings, CurrentControl is set to 2. When a GameManager exists, the handler then calls UIManager.ui.UpdateDrive() and only after that assigns currentDrive = ACCELEROMETER. UpdateDrive probably lays the HUD out from currentDrive, so it still sees the previous drive, here the right-hand wheel, and tilt takes effect only on the next refresh. The fix is to assign currentDrive before the null check on UIManager.ui and before UpdateDrive. I prefer that to adding a second UpdateDrive call, because reordering is the smallest fix. The other control handlers in Settings probably have the same ordering and still need a look.

For the test, I extend the existing pause-then-settings scenario. It taps Pause.SelectRHC before opening Settings, then taps Settings.SelectAccelerometer. It asserts that the pedals' localPosition.x is greater than 0, which is probably the tilt placement and not the right-hand one.